The race test for the Subaru player car checks that the LEFT and RIGHT arrows steer on the ground, but not how they behave in the air. While airborne, those keys should tilt the car: nose up on LEFT, back down on RIGHT. The test should cover that too.

Today the test holds ArrowLEFT for 10 frames and then ArrowRIGHT for 10 frames. It checks the LEFT/RIGHT input values, the sign of car.TURN and TimoniStribi. Nothing checks the in-air tilt behaviour, so a regression there would go unnoticed. My plan is to lift the car by moving car.transform.position up 10 units before pressing LEFT, which puts it in the air. I will record Body.angularVelocity.z after LEFT and assert it is positive, meaning nose up. Then I hold RIGHT and assert the angular velocity drops below the recorded value.

I lengthen the RIGHT hold to 30 frames. Ten frames may probably not be enough to reverse the accumulated spin reliably. I compare against the saved value rather than zero for the same reason. The existing TURN and input assertions stay as they are, since steering input still registers while airborne.